Rendering a single PDF page to an image is requested differently in each window. The annotation preview, auto-crop detector, spread-split preview and duplicate-page review each use their own operation name and output policy, and other calls use still other names for the same worker tasks. The windows should all ask the worker for page renders, margin crops and page deletions in the same agreed way, so previews keep working and every caller uses one vocabulary.

Right now the annotation preview window builds its one-page render request with ConversionOperation.RenderPdfImages and OutputPathPolicy.FailIfExists. The other windows describe the same job with different names: PdfToImages with RejectExisting, PdfRenderToImage with RequireUserSelection, and PdfPageImages with UniqueFresh. Related calls are just as scattered, such as PdfCrop, PdfSpreadSplit and PdfDuplicatePages. The requests all do the same thing: render one page into a fresh scratch subfolder and then take result.OutputFiles.Single(). So each caller should use one operation and one policy. I am settling on PdfToPng with OutputPathPolicy.Reject, and on CropPdfMargins and DeletePdfPages for the crop, spread-split and duplicate-scan requests.

I considered keeping the old names as aliases, but one name per operation is easier to keep straight. Because other files change at the same time, I still need to check that the enum, the worker-side dispatch, CapabilityDetector and ProductPermissionService all recognise the new names. Otherwise the permission check or the capability check could reject requests that used to pass. I also need to confirm that Reject keeps a render from overwriting an existing file, because the scratch folders are supposed to be empty. A test should check that each preview request carries PdfToPng and Reject, and that a stale or existing output is refused, not overwritten.